The localized-label controls compute their page-level resource key prefix with throwaway variable names like "z", and sibling code uses "p1"/"p2". This makes the key-building logic hard to read and compare across controls. It should read clearly and consistently, with no change in behaviour.

In this control's Render path there are two branches, page-level and auto. Both take BaseNamespace into a local called "z" and take the code-behind type name from Page.GetType().BaseType. When that name starts with z, they strip the prefix, so "SMWeb05.Admin.Users" becomes "Admin.Users". The result is the lookup prefix passed to EvbeDex.Common.ResourceManager.GetGlobalResourceString. The name "z" says nothing about its role. A sibling control does the same work with "p1" and "p2", so anyone comparing the two has to translate between schemes.

I'll rename z to ns in both branches and keep "page" as it is. This is a rename only. The StartsWith check, the Substring length, the "_" separator and the fallback argument all stay the same, so lookups produce identical keys. Pulling the duplicated block into a shared helper is tempting, but it would change structure and stop being a pure rename. The sibling control gets the same ns/page names. A test should pin the page-level and auto keys for a page type under BaseNamespace and for one that is outside it.